The COM interop declarations in the VIDEOCAPLib namespace mark interface and member flags with bare numbers like `(short) 4096` and `(short) 0x0001`. Readers can't tell what these mean without looking them up. They should state the intended flags by name, and their meaning must stay exactly the same.

Right now this dispatch-only interface carries `TypeLibType((short) 4096)`. Its restricted `GetEnumerator`, which has DispId -4 and the EnumeratorToEnumVariantMarshaler return, carries `TypeLibFunc((short) 0x0001)`. Sibling files spell the same values differently: one writes `0x1000` and needs a comment to say it equals 4096, and the classes write `(short) 2` and `(short) 1`. Nothing is broken. The trouble is that the intent is hidden and the spelling drifts between files.

The attributes have overloads that take the `TypeLibTypeFlags` and `TypeLibFuncFlags` enums. So I'll use `FDispatchable` (0x1000) and `FRestricted` (0x1) here. I'll use `FCanCreate` (2) on the coclasses elsewhere. Adding comments beside the numbers would leave them unreadable in the attribute itself, so the enums are the better fix.

The values are identical, so the interface GUIDs, DispIds, the custom marshaler and the `new` hiding of `IEnumerable.GetEnumerator` all stay as they are. I should sweep every interop file so none keeps a raw cast, and drop the now-pointless comment in IDevices. A useful test reflects over these types and asserts that the attribute values still equal 4096, 1 and 2.